In the care test sequence, after tapping Done on the vibration test and then coming back from the pass/fail page, tapping Start no longer makes the motor run again. Done should also open only the pass/fail page, not navigate back as well. Returning to retest must work.

Today the Done handler navigates to the pass/fail page and then, whenever NavigationService.CanGoBack is true, also calls GoBack, so two navigations fire. OnNavigatingFrom stops the worker only when bPaused is false, so a paused worker is never stopped. Its thread can then sit on the pause event for ever. Once the worker is stopped, the thread has ended and the shutdown event stays set, so Resume cannot bring vibration back. The handler needs to go back only when it does not navigate. Navigating away should stop the worker whenever it has been started. The worker's Start should reset the shutdown event, and Resume should start a new thread when the old one has ended.

I am changing the existing Done test rather than adding a new one. It sets CanGoBack on the fake frame, so the test proves that Done records only the pass/fail navigation and no back navigation. It then reopens the same page instance, as a return from the pass/fail page would, and taps Start. It waits for one more run than the count AssertNoMoreRuns returns. It ends by pressing Back so the worker is stopped cleanly.